The patcher misbehaves in three ways. It only shows its error dialog for a 403 response and ignores other HTTP or network failures. When the server's patch list is reordered or has a file inserted, it compares files by list position and re-downloads or skips the wrong files. A retry does not reset which files the download is working through. Patching should recover from failures and update exactly the files that changed.

Three separate defects sit in the patch flow. In the response handling, the branch that shows the error dialog (localized text 20082, using request.url) fires only when responseCode equals 403. Any other HTTP error, or a network error with no real status code, falls past it and gets no error handling. I'll widen that condition to include request.isHttpError and request.isNetworkError so every failed request reaches the same dialog. I still need to check what the following branches expect, so nothing that relied on reaching them breaks.

When building downloadRemoteList, the loop compares latestPatchData.list[j] with localPatchData.list[j] by index. One inserted or reordered entry shifts every later comparison. Looking up the local entry by fileName with List.Find fixes this without sorting either list or changing its format. A file with no local entry should still go through the existing "not present locally" path, which I need to confirm. RetryDownload clears retryRemoteList but leaves downloadRemoteList holding the full original set. The retry should clear it and load it with retryList so progress and completion checks count only the retried files. Tests should cover reordered lists, newly added files, a 500 or offline response reaching the dialog, and a retry that downloads only the failed files.